In lesson 24, after the first ten exercises, the mental-addition card "3T + 6O =" can arrive with its box still disabled, so the pupil cannot type the answer. The box should accept input, refuse a wrong digit, and turn green on a correct answer.

prepara_tab registers a table once its screen is drawn. It copies the box numbers and expected answers, records each box's current text, and gives the first box the focus. It never touches Enabled. The box used for these additions is probably shut earlier in the lesson and reused with its new text, so focus lands on a box that will not take keys. I could look for where it is shut and reopen it there. But several lessons share these boxes, so setting scatole(numeri(i)).Enabled = True for every registered box inside prepara_tab fixes it at one point. It also covers any other lesson that leaves a box shut. I'll update the summary comment to say so. Whether any lesson relies on a registered box staying disabled still needs a look.

The test starts lesson 24 and skips ten exercises. It then checks that tt(1) reads "3T + 6O =" and is enabled. Typing "4" must be refused without changing Points. Typing "36" plus Enter must leave "3T + 6O =36" with a GreenYellow background.